The NSF conversion routine is hard to read and maintain. Several local variables have names that do not match what they hold: the calendar and task branches keep the start and end date‑times in variables called "body" or "sent items", and the appointment description sits in one called "sent". Throwaway variables with meaningless names store directory results that are never used. A redundant copy of the item counter is kept only to rebuild the current count. File‑name probing also opens the same file twice. I want this tidied up without changing any output file names, dates or content.

Today the routine that walks the Domino views does a lot of bookkeeping through poorly named locals. In the calendar branch, `strBody` receives the "StartDateTime" item, `strSentItems` receives "EndDateTime", and `strSent` receives the trimmed "Body" text that later becomes `outlookAppointment.Description`. The task branch repeats the pattern: `strBody` and `strDueDate2` hold the start and end, and they are turned into `dtDueDate` and `dtCompletedate` before going positionally into the `MapiTask` constructor. Anyone reading `Convert.ToDateTime(strBody)` would assume a bug. The directory setup code assigns `Directory.CreateDirectory` results to variables like `objDirInfoTemp4444dd` that are never read, and the first‑document lookup uses `notesDoc2q` and `notesItem2w`.

I plan to rename by meaning: `strStartDateTime`, `strEndDateTime` and `strDescription` in the calendar branch, the same pair in the task branch, and `dtStartDate`/`dtDueDate` for the parsed values. The order of arguments to `MapiTask` stays the same, so the first date argument still gets the start and the second still gets the end. Only the names change. `objMapiApc` becomes `objMapiCalendar`, and the `ss`/`sss` pair used to append the ICS text becomes `byCalendar`/`strCalendar`. For the unused `DirectoryInfo` locals, I can just call `CreateDirectory` as a statement. That is simpler than inventing better names for values nobody reads.

The counter copy needs care. `iCntItems2` is set to `iCntItems` right before `iCntItems` is incremented, and every later use is `iCntItems2 + 1`, which is the incremented `iCntItems`. Replacing those calls to `NewMailSubject(..., iCntItems2 + 1)` with `NewMailSubject(..., iCntItems)` is only equivalent if nothing changes `iCntItems` between the increment and those calls. `TotalCount(iCntItems)` takes the value and cannot reassign the local. I still need to read the long stretch between the increment and the save blocks to confirm there is no other write to `iCntItems` and no other reader of `iCntItems2`. The collision fallback already uses `iCntItems.ToString()`, so after this the primary name and the fallback suffix will read from the same variable.

The file probing pattern wraps `File.Create(path)` in a `using` and then calls `File.Create(path).Close()` again inside it. The inner call hits the file the outer stream still holds open, so it almost certainly throws. The surrounding empty `catch` swallows that, the `using` disposes the outer stream, and the following `File.Exists`/`File.Delete` removes the file. A single `File.Create(path).Close()` gives the same end state (the file is created, closed, then deleted) without the hidden exception, so I will use that in every save branch. The `strPath2 = string.Empty` assignment right before reassigning the fallback path does nothing, so it goes too. The same applies to the `strText`, `itemCurr` and `strDateTemp` pass‑through locals, which just alias `strFolderName`, `strCurrentFolder` and `strPostedDate`.

I am deliberately not restructuring the empty catches or the repeated save blocks. Pulling the probing into a helper would be cleaner, but it widens the change and makes it harder to check that behaviour is unchanged. Keeping this a rename‑and‑remove pass keeps review simple.

Any check should pin down that nothing observable moves. Converted messages in each format should keep their file names, including the " - n" suffix on collisions. Calendar entries should still land in the combined calendar file with the same start, end, summary and description. Tasks should carry the same two dates in the same positions. Directory creation should still wipe and recreate the temp and memo folders.